Several places in the ASi-Link address-assignment code copy the running parameter data-set offset into an address block's `ParameterDS` with an explicit `(int)` conversion. The conversion adds noise in already dense branching. Worse, it would silently hide a mismatch if either type ever changed, so an offset could be truncated with no warning. I want these assignments written without the forced conversion, so the compiler checks that the types match. The offsets given to each address block, and how the running offset advances, must stay exactly as they are today.

In the address-assignment logic, `this.offsetDSNr` is a running offset. Each parameterized entry receives its current value in `addressBlock.ParameterDS`, and the offset is then advanced by `paramDataLength`. There are four variants. The first is the case where the first occupied address falls in the parameter data area. The second is the ASi-slave or "ASi.Address.Digital" branch, which assigns and advances the offset and sets `hasAddDSNr`. A matching branch in the else part does the same. The remaining cases, for `SlaveASIAddress > 32` (and the matching case above it), assign the offset without advancing it, so it is shared with the next consumer. Every one of these assignments goes through an `(int)` cast.

Since nothing else in the project is being touched, dropping the cast only compiles if `offsetDSNr` already converts implicitly to the type of `ParameterDS`. I still need to check both declarations before relying on that. If `offsetDSNr` turns out to be wider or unsigned, the cast is doing real narrowing. In that case the right fix is to align the declared types, not just delete the cast, and that would widen the scope. If the types already line up, the cast is redundant. Removing it then lets the compiler report any future type change instead of masking it.

I keep the change purely mechanical and leave the branching alone. The conditions built on `check4AsiSlaveWith2Submodules`, the Subtype comparison, `hasAddDSNr` and `isAsiMasterDigitalAddressHandler` carry the logic that stops the offset from being consumed twice. Tidying them in the same step would mix a type cleanup with a behavioural risk. All five sites get the same treatment, so no cast is left behind to look deliberate.

A test should confirm that behaviour is unchanged. Across a sequence of parameterized entries, each block should get the running offset before that entry's own length is added. For addresses above 32 without a prior digital assignment, the block should receive the current offset and the offset should not advance. For two-submodule slaves, the offset should be consumed only once.